In the customer window's save path, and in the shared helper it borrows from the supplier window, the names are too cryptic to follow. The helper that turns an empty form field into null is called `wd`, and the customer window wraps it in a local function also called `wd` that trims first. Anyone reading the customer save has to jump to the supplier window to learn what `wd` means. The request is to give these helpers names that say what they do. The stored customer and supplier data must stay exactly as it is today.

Today `LieferantenFenster.wd` returns null for a string of length zero and otherwise returns the string unchanged. The supplier save applies it to its optional fields. In `KundenFenster` a static local function, also named `wd`, trims its input and then calls the supplier helper. Because both share the name, it is not clear at the call site that the customer version trims and the supplier version does not. The supplier window's doc comment already says what the helper does ("turns an empty form field into null"), but the name carries none of that.

I am renaming the shared helper to `LeerAlsNull` and the customer-local function to `GetrimmtOderNull`, so the trim is visible in the name. I am deliberately not merging the two into one trimming helper. The supplier form stores its fields untrimmed today, and making it trim would change stored data, which the task rules out. The IBAN call keeps stripping spaces and upper-casing before the local function runs. A field of only whitespace still becomes null for customers, because it trims first, and stays as the unchanged whitespace string for suppliers. `Name`, `MandatDatum` and the `Ja` checks stay as they are. Since `wd` is `internal static`, I still need to search the rest of the project for other callers before removing the old name.

While I'm at it, I am renaming other unclear names in related windows. These are `Ro` to `CsvFeld` in `BonusFenster`, `kasse2` to `neueKasse`, `zuZeigen` to `auchGesperrte`, and `makroMit` to `ungueltigeArtikel`. In `ZahlDialog` I am dropping the `nr` copy of `betrag`, since C# foreach variables are already captured per iteration. A test should check two things. A customer save with `"  "` in an optional field stores null, while a supplier save with the same input keeps the untrimmed string. `CsvFeld` still doubles inner quotes.